The "Check In and Associate Work Item" menu on unresolved file nodes in the pending changes view hands the handler a node kind that does not fit the handler's node type naming. Each unresolved contribution (general, file, folder) should pass its own kind so file selections are handled as files.

Right now this contribution builds its CheckInAndAssociateWorkItemHandler with NodeType.UnresolvedItem. The sibling contributions use UnresolvedFile for the general unresolved node and UnresolvedFolder for folders. So the naming is mixed, and this file‑node contribution does not name a file kind at all. I am moving all three to upper‑case member names: UNRESOLVED for the general node, UNRESOLVED_FILE here, and UNRESOLVED_FOLDER for folders. The handler's NodeType enum probably needs to carry exactly those members, and I still need to check that. I could keep the old names and add an alias in the enum. That would leave two spellings for one meaning, so I rename the call sites instead.

The other places that must match are the general unresolved contribution, the folder contribution, and the folder class's doc comment, which cites the member name. I also need to look for any other use of the old member names across the project. The menu header, group and relevance stay as they are.

A test should check that opening the menu on an unresolved file node builds a handler with the file node type, and on a folder node the folder type. It should also confirm that the command and its binding are still added to the result.